Moving platforms only ever travel between the first and last point of their path. Any points in between are ignored, so a path that bends, such as up one tile and then across, is cut straight through. Platforms should pass through every point in order. On should shuttle between the two ends, ToStart and ToEnd should stop at theirs, and Off should stay put. A platform turned back partway should return the way it came. Separately, the level-7 test fakes a level scene by loading the game scene and patching its level afterwards. The game tests should exercise the real level scene, including that no tutorial appears.

Today PlatformMoveCtr has a single goingToEnd flag and picks its target as either positions[0] or the last entry. Each frame it moves towards that target with MoveTowards. On flips the flag on arrival, while ToStart and ToEnd simply force the flag. The list of positions is kept whole, but everything between the ends is never used. That is the cause: a path that bends at a middle point is travelled as a straight diagonal line.

I will keep goingToEnd and add a nextPoint index. The platform moves towards positions[nextPoint], and on arrival nextPoint steps one way or the other according to the direction. On turns around only when the point it reached is the end it was heading for. ToStart and ToEnd keep stepping past their end, so I clamp nextPoint into range each frame and they simply rest there. When a switch reverses a platform that is between points, the index of the point it was heading to is one beyond the point it came from. So the reversal flips the flag and moves nextPoint back one step, and the platform heads straight back rather than first finishing the segment. I could have instead recomputed the nearest point on a reversal. Stepping the index is simpler, and it matches how the paths are laid out as ordered points.

There are edge cases. A path with a single point clamps to index 0 and stays put. Reversing right at an end can push the index out of range, and the clamp handles that. Off still returns early and keeps its position and index, so switching back on resumes the same segment. I also update the class comment so it describes point-by-point travel.

In the platform test I give each path three points: start, one tile up in z, then one tile across in x. The waits are chosen so that platform 0 can be checked sitting on the middle point before it reaches the far end. After that, the checks confirm that On reverses along the bend, that Off freezes a platform halfway across, and that ToStart comes back through (4,1,0.5) and stops at the start. A final step pins the mid-way reversal: sending platform 1 towards the end and then back to the start half a segment later should leave it at the start point again.

For the level scene, the old test loaded scene 1 and only then set levelToWrite on the MapMakerWFC it found. That depends on the map not having been read yet. It also never builds the scene the way the game's level scene is saved. The host gains a level scene index, and GameScene.Build takes the level to write, so the level is set while the scene is built. A BuildLevel entry point goes from the main menu into that scene, and the program can start it from the command line. The test calls it for level 7 and drops the written floor, so it probably runs on level 7's real map.

Because the map is no longer my tiny floor, absolute coordinates are no longer reliable. The stick check therefore records the start position and asserts the player ends up at least 0.3 to the left of it, with unchanged z. I also assert that none of the tutorial's top-level children are shown, since this is not training. The camera direction check stays, and the host's state dump now prints the camera direction too, which helps when the camera-facing assertion fails.